When protein entries are reloaded quickly, for example after several fast filter or dataset changes, an earlier load that finishes late clears the loading indicator while a newer load is still running. It can also overwrite the selection with its own first entry. Only the most recent load should decide the selected entry and when loading ends.

Right now UpdateEntries is async. After building the view and applying the entry filter, it sets SelectedProteinEntryResult to the first item of the source collection whenever that collection is an ObservableCollection of ProteinEntryResultInfo. Its finally block always sets IsLoadingEntries to false. Because the method awaits, two calls can overlap. The older one may finish after the newer one has started or even completed. Then it turns off the loading flag too early and sets the selection from stale data.

I want a simple generation counter kept as a field next to _isLoadingEntries. Each call increments it and captures the value locally. The selection is set and the flag is cleared only when the captured value still matches the field. Cancellation tokens would be more invasive across the awaited calls, and a counter is enough here since everything probably runs on the UI thread.

The older call still returns its view, so its callers probably deserve a look. A test should start two overlapping loads, let the first one finish last, and check that IsLoadingEntries stays true until the second finishes and that the selection comes from the second.